The copy-model dialog shows its title, the count label and the confirm button in hard-coded Chinese, so users running the application in another language see untranslated text. These strings should come from the application's localized resources, the way the other dialogs and controls are being converted, so the whole UI follows the chosen language.

Right now CopySetting sets base.Title to "复制模型", the count label's Text to "复制数量", and confirm_button's Text to "确定" directly in the constructor. Nothing here consults the language setting, so the dialog stays Chinese whatever the user picks. The IP connection box, the message box helper and the scale control are getting the same treatment, each pulling strings through CommonSetting.GetResource with a section named after the control and a short key. I'll follow that convention here with the section "CopySetting" and keys "Title", "Count" and "OK", and add the FenteVo.Printer.Common using so CommonSetting resolves. I'm keeping it consistent with the shared lookup rather than using per-form .resx files, so all translations live in one place.

Several things stay as they are. The font family name "微软雅黑" is a font identifier, not display text. Layout is fixed at a ClientSize of 348 by 180 with the label at (30, 75). The label is AutoSize, but a longer translation could still run into copyCount or the button, and that needs a visual check in each language. The resource entries for these three keys have to exist in every language file. I still need to check how GetResource behaves when a key is missing. A test should confirm that each key returns non-empty text for every supported language.